The project's central static system class is still called BRARIMEXSystem. That name is unclear and no longer fits the project. Every caller across the codebase, including the action blueprint parsing, should refer to the system class by its new name, TSGSystem. Until they all do, the build breaks and the naming stays inconsistent.

ActionBlueprint parses an XML action element by calling the static helper GetAttribute on BRARIMEXSystem. It reads "time" as "measure:beat" and splits it on the colon into measure and beat. It reads "type" into name. If the element has a "duration" attribute that contains a colon, that is split into durationMeasure and durationBeat. Once the system class is renamed to TSGSystem, each of these references fails to compile, so they must point at TSGSystem.GetAttribute. The parsing logic itself stays exactly the same.

The rename is purely mechanical, and it lands in the same pass as the other callers. EnemyActionBlueprint, HighScore, GUIJoystick, AchievementManager and others use difficulty, platformSizeScale, isPaused, GetInstance and similar members. AchievementManager also drops its BRARIMEXSystemNS using. I could add a temporary alias so the old name keeps working. I would rather rename every reference so nothing keeps the old name alive. A test should confirm that "4:2.5" still yields measure 4 and beat 2.5, and that a duration without a colon still falls back to 0.2 beats. I should also search the project for any leftover BRARIMEXSystem references, including in comments and scenes.